Inventory item slots are empty stubs today. They show nothing, and they refuse every item for disassembly. Each slot should be filled with an item and show its enchant level as "+N". Disassembly should be allowed for any held item except equipped ones and wear or bike set items, so the inventory, upgrade and disassemble panels work.

Right now ItemInfoUI keeps an itemData field, but nothing ever sets it. Check_CanDisassemble always returns false, and Refresh_ItemInfo does nothing. The inventory manager, the upgrade sides and the disassemble queue all need to hand an ItemData to a slot and have it display. So I need a public entry point that stores the item and refreshes in one call. I'll call it Init_ItemData, since other components call it by that name. Refreshing right there keeps callers from forgetting a second step.

Null has to be handled everywhere, because the manager passes null to slots beyond the owned item count, and empty upgrade or disassemble slots do too. A null item clears the enchant label instead of throwing. Disassembly also guards against null first, then rejects bEquip items and any type for which Check_TypeIsWearSet or Check_TypeIsBikeSet is true on Get_MyItemType(). I need a serialized enchantLabel to wire in the prefab. Tests should pin down the "+N" text, the empty text for null, and each disassembly exclusion.